The lot's tile grid can report the lot's right edge, but building tools also need its top edge and the world grid the tiles lie on. Nothing answers either question today. Both should be available through the query system, alongside the existing lot queries.

Right now the component that makes the tile grid registers a few answers in its setup. "GetTileGrid" returns the grid, GET_LOT_MAX_POS_X returns grid.ColumnCount - 1 because the lot is the whole grid, and GET_GRID_ENTITY returns the ECS grid entity. The building tool work needs the lot's vertical bound and the underlying WorldGrid. The query declarations for these are being added elsewhere, but unless something registers providers for them, asking fails.

This component already owns the grid, so I add the providers in the same place as the existing ones. GET_LOT_MAX_POS_Y mirrors the X provider and returns grid.RowCount - 1. For the world grid I register a provider for the GetWorldGrid request with QueryManager.RegisterProvider and return grid.WorldGrid. That follows the typed-request style that ZoneManager now uses, not a string resolver. I also update the class summary to list what the component answers. A test should check that the Y query returns RowCount - 1 and that the world-grid query returns the grid's own WorldGrid.